Running a treatment analysis on a keyword shorter than seven characters crashes when its output label is built. Short keywords should be kept whole, so the label is the keyword plus the parameter number. The landscape analysis already handles this, and the two should behave the same.

Before the run loop, this code builds FVSOptions.AnalysisVarLabel from the first seven characters of FVSOptions.Keyword plus FVSOptions.nParameter. For example, "THINBBA" with parameter 2 gives "THINBBA2". Substring(0, 7) throws when the keyword is shorter than seven characters, and the existing comment admits this. FVS keywords are often shorter than that. The label goes into the COMPUTE block as "label = value", so short keywords are a valid case and should not abort the analysis. The landscape analysis keeps a short keyword whole, and the treatment analysis should match it.

The fix is to clamp the length with Math.Min(7, Keyword.Length). I prefer this to padding or rejecting short keywords because it keeps the seven-character cap and the same output for long keywords. It also keeps the comment accurate once I update it. An empty keyword would give a label of just the parameter number. It is probably blocked earlier in the parameter tab, but I should check that. A test should pin down a short keyword such as "THIN" producing "THIN" plus the parameter number without throwing. It should also confirm that "THINBBA" still produces "THINBBA2".